Names and lengths that come in as text are matched and read too strictly. "Middle X" should find "middle-x" or "middle_x". A length such as "120 mm" or "120.5" should read the same on any machine's culture. This matters so that requests and imported files resolve the way people expect.

This class has no shared way yet to compare a name loosely or to read a length given in millimetres. The likely result is that each caller either matches names exactly or parses with the current culture. Then "Middle X" misses "middlex", and "120,5" or "120.5" reads differently from machine to machine. I'll add two small private static helpers at the end of the class. The first squashes a name: it drops whitespace, hyphens, underscores and dots and lowercases with the invariant culture, and it treats null as empty. The second trims the text, strips a trailing "mm" in any case along with the space before it, and then parses with NumberStyles.Float and CultureInfo.InvariantCulture. It rejects NaN and infinity through double.IsFinite, because those would be nonsense lengths.

Tests should check these cases. "Middle X", "middle-x" and "MIDDLE_X" all squash to the same name, and null gives an empty string. "120mm", "120 MM" and " 1.5e2 " all parse. "12,5" fails, as do "NaN", "Infinity" and "mm" on its own. The callers that should use these helpers still need a look.